The return report's data load wraps each argument in explicit nullable conversions and casts, which makes a simple call hard to read. The same noise appears in the sales-by-order-type loads. I want these calls cleaned up so they're easier to maintain, with no change to what the reports load.

Right now `rep_Return_ReportTableAdapter.Fill` gets the date parts of `comb_from` and `comb_to`, each wrapped in `new DateTime?(...)`. It also gets the branch as `(int?)Convert.ToInt16(comb_branche.SelectedValue)`. C# already converts `DateTime` to `DateTime?` and `short` to `int?` implicitly, so the wrappers and the cast add nothing. I'll pass `comb_from.Value.Date`, `comb_to.Value.Date` and the `Convert.ToInt16` result directly. The sales report form makes the same calls on its dine-in, delivery and takeaway adapters, so I'll clean those up the same way to keep them consistent.

Dropping the explicit types could change which overload is picked if an adapter has more than one `Fill`. That still needs a look. The branch conversion is untouched: it still throws `OverflowException` for ids outside the `Int16` range, and a null selection still becomes 0. A check should confirm that each report loads the same rows for a given date range and branch as before.